The checksum-result method on both command managers is misspelled as getCehckSumresultError. The typo and odd casing make it hard to find and easy to mistype. Rename it to getCheckSumResultError on both managers, and update every caller and test, with no change in behavior.

Both CommandManager and CommandManager2 expose getCehckSumresultError. It compares the received checksums against the ones computed from the loaded mot data, and it only counts a mismatch for an area that actually has data. The name transposes "Check" and lowercases "result", unlike neighbours such as getRecvdCheckSumExtrFls. I am renaming it to getCheckSumResultError in both classes together so the two managers keep matching names. The checksum handler calls it on whichever manager is active, so that code should read the same either way. I don't keep the old name as an alias, because it would just preserve the typo.

The bodies stay untouched. The callers that need updating are the checksum handler that sets sumErr and the unit tests. I still need to search for any other references. The existing test assertions already pin down the behavior: a matching reply gives false and an off-by-one sum gives true, for both the FLASH_A manager and the external-flash manager2. They only need the new name.